The table edit model no longer builds against the current shared definitions. It still uses the old names for the execution status values (normal, continue, finish, out-of-range, sum-over) and for the slot register sources it reads when comparing the tool's system parameters with the stored file. Those names no longer match what the status and slot-source types define. The model needs to use the current names so the module builds again. Behaviour must stay the same: the same statuses are ignored, reported as errors, or treated as completion, and the comparison reads the same two areas.

In the table edit model, two switches work on ExcutiveStatus. The first is the error-message routine. It ignores STAT_NORMAL, ERR_TABLEEDIT_CONTINUE and ERR_TABLEEDIT_FINISH. For ERR_TABLEEDIT_OUTOFRANGE and ERR_TABLEEDIT_SUMOVER it works out the address of the parameter that failed to write. The second is the write callback. It waits on NORMAL and CONTINUE. On FINISH, and only then, it calls _pwService.AxisCountUp and the finished callback. Further down, the layout comparison fetches two SlotRegisterData. It gets the source from DB02_TYPE_EXE and the target from DB02_TYPE_USER_CPU, both through GetTableEditFileSlotRegisterData.

These identifiers no longer match the enum members, so the file does not build. I map each old name to its current member by meaning. Ready replaces normal, Execute replaces continue, End replaces finish, DATA_RANGE_ERR replaces out-of-range and DATA_ERR replaces sum-over. For the slot sources, the tool-side system parameter area becomes DB and the file-side area becomes SERVO. I leave the control flow alone. Merging or reordering the cases would be a behaviour change hidden inside a rename. I also update the comment that names FINISH, CONTINUE and NORMAL so it matches the new names.

The risky part is the slot source. Elsewhere in the module, EVLAVAN_SERVO_ONLINE and OPERATING_TABLE are also moving to SERVO. That means several old sources probably collapse onto one value. I need to check that DB and SERVO still give different areas for this comparison. If both resolved to the same data, the start-address and axis-offset checks would always pass and the layout check would quietly stop working. The same care applies to the status mapping. A wrong mapping, such as Execute standing in for finish, would advance the axis count too early or never.

Other files need matching renames. These include the using directive for TableEditModel, ProgressType values, SigmaFuncExecuteID values, and the message code passed to the initial-value batch calls. A test should check three things. End, and only End, calls AxisCountUp and the finished callback. DATA_RANGE_ERR and DATA_ERR both reach the error-address path. The comparison reads DB as the source and SERVO as the target, and it reports a difference when their start addresses differ.